On the results display, quitting unlocks only if the two-second countdown ends up strictly below zero. If the elapsed frame times bring it to exactly zero, the screen can never be left. Quitting should unlock as soon as the countdown reaches zero.

In UpdateResultDisplay the countdown reactToInputCountDown_ drops by ElapsedGameTime only while it is above TimeSpan.Zero. Inside that branch, canQuitScreen_ is set only when the new value is strictly less than zero. If the frame times add up to exactly the countdown's starting value, the value lands on zero and the flag stays false. On the next frame the outer check fails, so the countdown never runs again and the flag is never set. With a fixed time step, an exact landing is quite possible.

The fix is to use a "less than or equal to zero" test so the exit branch covers zero. The outer guard stays as it is. The summary comment should say "reached zero" instead of "passed zero". A test should pin down that the countdown landing exactly on zero unlocks quitting, and that a value still above zero does not.